Editors bound to a column the user's role may not view show nothing and are disabled, but on Mono the row they were bound to can still be changed. After such a dialog closes, hidden columns like phone, sex or active, or a memo or spin editor's column, can come back emptied. A user without view rights must never change data just by opening and closing a form. The row has to stay exactly as it was.

When CanView is false, each editor in the client controls sets ControlUpdateMode to Never on its binding and removes it from DataBindings. It then sets EditValue to null and disables itself. The key lookup does the same for its key binding and any TextValue binding. That stops Mono's stale binding from pushing the row value into the control later. Nothing stops the binding from pulling the other way, though. Once EditValue is nulled, a removed but still live binding on Mono can write that null or empty value back into the data source, and the hidden column gets blanked.

The fix I plan is to set DataSourceUpdateMode to Never on every binding before it is removed, next to the existing ControlUpdateMode line, in every editor with this pattern. That includes the TextValue binding in the lookup. I also update the comment to say the binding "pushes and pulls". Reordering so the binding is removed before EditValue is touched would not be enough, because the problem is that Mono keeps using a binding after removal. Only cutting off both directions closes it.

The tests should cover both paths. In the user dialog, instead of setting DialogResult to Cancel, I click btnClose through Ui.Later and answer Yes to the prompt. That runs the real close path, which probably ends edits or saves. Afterwards I read the sales row back through CBizBsUser and check that tel, sex and active are still 010-0000001, F and T. For the standalone memo and spin editors bound to contact_address and zip, I check that the row's ItemArray is still "上海" and 200000m.